When the battle has more than one monster, the quest, thunder and hurt effects always land on the first monster in the list, even after it has been defeated and a later monster is the active opponent. The player's turn check, the thunder visual and the damage reaction should all follow whichever monster is currently being fought, so multi-monster encounters play correctly.

Right now, on the player's turn (turn == 1), GameController checks Monsters[0].IsDead to decide whether to broadcast "PlayerShowQuest". It then resets Monsters[0].IsThunder and calls Monsters[0].Normal(). The thunder branch sets Monsters[0].IsThunder, calls Thundered() and TriggerHurt(10) on Monsters[0], and the "Thunder" prefab after NPCAnswerQuest spawns at Monsters[0].transform.position. Once the first monster dies, a second one never gets the player's quest, because the IsDead check fails. Any thunder effect still plays on, and damages, the dead first monster. The fix is to index Monsters with a current-monster index, MonsterIndex, everywhere the active opponent is meant. The hero side can stay on Heros[0] because there is only one hero.

MonsterIndex has to exist and advance when the current monster dies, and that is probably handled elsewhere. I still need to look at where deaths are detected and confirm it is advanced there and reset on a new battle. It must also never run past Monsters.Count, or these lookups will throw once the last monster falls. An end-of-battle check should fire before that happens. I'll scan the rest of the file for other Monsters[0] uses that mean "current opponent". A test should kill the first monster and then check that the quest broadcast, the Thundered/TriggerHurt calls and the thunder spawn position all target the second monster.